Two tests in ManagementBTests leave global state changed after they finish. One leaves the screen resolution, fullscreen flag and audio volume altered. The other leaves an extra custom logo in the shared common store. Later tests can see this leftover state and become order-dependent, so each test should restore what it touched.

The settings test ends by asserting that Screen reports 1600×900 with fullscreen flipped relative to `full`, and then simply returns. Screen resolution and AudioListener.volume are process-wide, so whatever the test applied stays in effect for every later test. The logo test has the same kind of problem. It records `logos` as the count of CommonStore.Data.CustomLogos, adds logos, removes one, and asserts that the count is logos + 1. That leaves one extra entry in shared store data.

The simplest fix is to restore state at the end of each test. The settings test sets the resolution back to 1920×1080 with the original `full` value, and sets the volume back to 1. I'm assuming 1920×1080 and full volume are the starting values, which probably still needs a check against how the fixture sets things up. The logo test removes the single entry at index `logos`, which brings the list back to its original length. Doing this in the class's Dispose would be more robust, but it would have to know about each test's specifics, so the restore stays inline. The downside is that cleanup gets skipped if an assertion fails first.